In the social share screen, the fields and locals behind the two paired messages are named so alike that it is easy to mix them up. There is `content` for the text shown on the label and `_content` for the text that is actually posted, along with arrays called `_con` and `_con2` and an index called `_index`. A misread here would post the wrong message, or show one message and post another. Please rename these so each name says plainly which text it holds. Sharing behaviour must stay exactly as it is: the same text IDs, the same random pairing, and the same posted message.

Right now `showView` picks one of two sets of language IDs, depending on whether the game-type branch holds. The non-else branch uses 79/147/149 for the displayed text and 80/148/150 for the posted text. The else branch uses 50/151/153 and 51/152/154. A single `Random.Range(0, _con.Length)` index chooses from both arrays in each branch, so the label text (`content`) and the posted text (`_content`) always come from the same slot. Later, `btnShare` passes `_content` with `_imageUrl` to `xSocialExchange.ShareInfo`. The pairing is correct. The problem is that `content` and `_content` differ only by an underscore, and `_con` and `_con2` give no hint which array feeds which field. A future edit could easily swap them, and nothing would catch the mistake.

I want names that carry their meaning. The field becomes `sharedContent`, the arrays become `shownTextIds` and `sharedTextIds`, and the index drops its underscore and becomes `index`. I'm keeping `content` as it is, because it is the displayed text. Once its twin has a clear name, the plain word no longer causes confusion. I'm also leaving `_imageUrl` alone, since it has no confusing twin. I considered merging each pair of arrays into a single array of pairs, but that changes the structure when a rename alone removes the ambiguity. It also keeps the ID lists easy to compare with the language table. The summary comment on `showView` refers to the field by name, so it has to be updated to `sharedContent` so the comment doesn't point at a name that no longer exists.

The renames cover every use of the old field name in this class: both assignments in the two branches and the argument in `btnShare`. The locals are scoped to each branch, so each branch is renamed on its own terms. I should still search the rest of the project for any reflection or serialization that relies on the private field name `_content`. That seems unlikely for a private string, but it's worth a look. The index bound still uses the length of the shown-IDs array, which matches the shared-IDs array at three entries each. That equal-length assumption stays in place.

A test should pin down that, for any chosen index, the shown text and the shared text resolve from the same position in both branches. It should also check that `btnShare` passes the shared text, not the displayed one, to `ShareInfo`. Keeping the ID values and the pairing exactly as they are is the main thing to confirm.